The wrapper's value enumerations still declare cliOperationMode and cliNodePlatforms, but nothing in the model compares against those values anymore. The leftover declarations, and the header comment that lists "hardware platform", suggest dependencies that don't exist. They should go so the file describes only what the model actually names.

This file holds small enumerations of node register values, each carrying only the values the model names. cliOperationMode has a single member, RatiometricFeedbackMode, and cliNodePlatforms has a single member, ClearLinkEc. The work appears to be a broader pruning of unused surface; a related lock helper is also losing its ReadLock method. I believe these two enums are no longer referenced, but I still need to search the whole project to confirm before deleting them. Keeping them "just in case" would contradict the header's claim that each enum holds only named values.

I'll delete both enums outright. Marking them obsolete would leave the same misleading surface in place. I'll also drop "hardware platform" from the header comment. Operating and motor modes stay listed because cliMotorOpModes remains, and I have to check that no other file depends on "operation mode" wording. The build is the real test: compiling the project and the model proves no reference remains. Any existing tests for cliMotorOpModes and the alert enums should still pass.